The pointer-holder structs in the native type list have short, cryptic names like sd, se, sg, cz, da, db and gs. They give no hint of what they hold, so call sites and tests are hard to read. Give them descriptive names throughout, with the same layout and behaviour.

Today the alert helpers in this file cast the alert generator impl to sd* before passing it to GetMessageCenterObject. sd is a single-long pointer holder, and nothing about the name says it holds the message center. The same goes for se and sg (alert factory and alert object), cz (the IManagePriceSeries slot), da (the series manager), db (the user sink) and gs (the 40-byte guarded critical section with its nested Guard). I am renaming each struct after what it holds: MessageCenterRef, AlertFactoryRef, AlertObjectRef, PriceSeriesRef, SeriesManagerRef, UserSinkRef and GuardedSection. I am not merging them into one generic handle type, because separate types keep the getters from being handed the wrong holder. The layouts stay the same, including GuardedSection's Size of 40 and the Guard nested inside it.

Every signature and cast has to move to the new names. That covers the two SendAlert paths here, EnterGuard, LeaveGuard, DeleteGuardSection and the Init/Get/Has helpers. IsSeNull becomes IsNull on AlertFactoryRef, and ATL.sf becomes ATL.SinkCookie. rp, rq and za are left for now. The tests should still check that each getter throws on an empty holder and that sink cookies register, detach and revoke as before, now under the new type names.